The native service contract lets us clear and apply waterbody and correction features for surface reconstruction. It cannot build the integrated mesh in the output formats a user picks, and it cannot classify a point cloud's LAS files. Drone2Map needs both. Mesh progress should also reach the running task, one step at a time.

Right now this interface covers surface reconstruction only partly: ClearSUREWaterbody, ApplySURECorrectionFeatures and ClearSURECorrectionFeatures, each taking a folder. The managed processing service wants to call a mesh run and a point cloud classification, but the contract has no entry points for either. So I'm adding two members. GenerateSUREIntegratedMesh takes the processing and mesh parameter blocks and an IDrone2MapProcessingCallback, and returns an ISureProcessingResult. Passing the callback, instead of polling, lets the caller forward each step name as it starts. The service wraps that callback so it only reaches a task that is still listening. ClassifyPointCloud takes a LAS folder and an options string, and it works in place, which matches the folder-based style of the existing members.

Other pieces must land at the same time. The parameter structs and the flags enum for formats are needed. The service methods need to catch exceptions, log them, and then return null, or leave the cloud unclassified. The native implementation also has to export these members in the same order, so the interface layout probably still needs a check against it. Tests should pin down four things: a step message goes through only while ListenForStepChanges is true; a null listener is ignored; a thrown exception gives a null mesh result; and a failed classification never sets Classified or saves the project.